The folder and file copy helpers need two edge cases covered. Copying a folder structure into one of its own subfolders must finish without copying the target into itself. Copying a file onto its own path must be refused and must leave the file unchanged. Tests should lock both in so neither can recur unnoticed.

SLorvarenFop.CopyFolderStruct and CopyFiles are tested for ordinary copies and callback cancellation. No test covers a destination that lies inside the source or is the source. With CopyFolderStruct(P("sub"), P("sub/s")), a naive walk could find the newly made "s" while enumerating and descend into it. That means endless nesting, or at least an unwanted "sub/s/s". With CopyFiles(root, root + "/", "a.txt"), the source and target resolve to the same file. An open-for-write could truncate it before it is read. The trailing slash matters because a plain string compare would not notice the paths are the same, so the helpers probably need to normalise paths. I still need to check that they do.

The tests should pin down five outcomes. For the self-subfolder case, the call returns true, "sub/s/deep" exists, and "sub/s/s" does not exist. For the same-file case, CopyFiles returns false and "a.txt" still reads "hello".